The parameters of InitTextNew in StaticTextLanguageSelector have unclear, prefix-style names, O_text and O_lanCard, which make the method harder to read. Rename them to plain descriptive names so the label being filled and the language entry supplying it are obvious. Behaviour must not change.

InitTextNew takes a Text and a LanguageItemData, named O_text and O_lanCard. It sets the text to the entry's Content with literal backslash-n sequences turned into line breaks. If hasFormatter is set, it uses that string as a format string with textFormatter.GetParameterAtStart(). It then assigns the font from StaticTextLanguagePackageManager and the font size from the entry. What the O_ prefix means is unclear, and "lanCard" does not match the LanguageItemData type, so I am renaming them to label and entry.

This is a pure rename inside one private method. The caller passes arguments by position, so nothing else needs to change. I am leaving the logic alone, including the duplicated Replace into str and the brace-escaping caveat in the comment. Folding the two Replace calls together is tempting, but it would turn a rename into a behaviour-adjacent edit. A test would only need to confirm that content, font and size are applied the same way as before, with and without a formatter.